LoadSceneWithLoading keeps the current scene open underneath the loading screen, so its contents stay alive while the target scene loads. The loading screen should replace the current scene instead. When the target loads additively, the loading scene's contents should be cleared once the target is ready.

LoadSceneWithLoading calls LoadScene for the loading scene with LOAD_ADDITIVE and then for the target with the caller's style. Loading additively means the old scene's objects, cameras and listeners stay alive behind the loading screen. That is the wrong picture for a loading transition. With an additive target, the player would end up with the old scene, the loading scene and the new one all loaded together.

I'll switch the loading scene to LOAD_DIRECT so it replaces whatever is open. A direct target then replaces the loading scene in turn. An additive target instead needs the loading scene's contents, the "(Loading Scene)" part, removed when it becomes ready. I still need to check whether LoadScene or the code that finishes a load already does that cleanup for additive loads. I also need to check that a direct load followed right away by a second load doesn't race.

A test should pin down two things. After the transition, no object from the original scene should remain. After an additive target finishes, the loading scene's contents should be gone.